The ADFS4 implicit-flow authentication provider no longer builds against the updated shared authentication, logging and audit enums. Its authentication type and subtype values, its log type and the event values it writes to the authentication log all use names that no longer exist. It also needs to report itself the same way the other reworked providers do: OAuth2 as the type, ADFS4 as the subtype. Login failures, successful logins and logouts should be recorded with the same failed-login, user-not-found and log-off categories the other authenticators now use, so audit records stay consistent across providers.

Right now this provider reports `EAuthenticationType.OAuth2_ADFS4` with subtype `OAuth2ADFSImplicit`. It fetches its logger with `LogType.LOG_AUTHENTICATE`. On the unknown-user path it writes `EventSubType.Authentication.LoginFailed` with `AuthenticationLogEventType.Error` and `AuthenticationLogEventSubType.InvalidUser`. On success it writes `Information`, and on logout it writes `EventSubType.Authentication.Logout` with event type `Logout`. The shared enums now use other names, so none of these compile. Sibling authenticators are already moving to the new set. The WS-Federation and PrireNor authenticators use `OnFailedLogin`, `UserNotFound`, `UserNotEnabled` and `OnFailedLoginFailedAttempt`. The Prirenor OAuth2 flow reports type `OAuth2` with a provider-specific subtype.

The identity properties follow that flow's pattern. `AuthenticationType` becomes `EAuthenticationType.OAuth2`, and the provider is told apart by `AuthenticationSubType` `ADFS4`, not by a combined type value. This has a knock-on effect. `SessionValidationMethod` resolves through `_sessionValidationMethodFactory.GetInstance(AuthenticationType)`, so the factory will now be asked for `OAuth2` and not the old ADFS-specific value. I still need to check that the factory maps `OAuth2` to the session validation this flow expects. Any other code that switches on the old ADFS type value will need the same check.

For the audit entries I map each case to its closest new name. The unknown-user case becomes `OnFailedLoginFailedAttempt`, `OnFailedLogin` and `UserNotFound`, matching what the PrireNor authenticator writes for the same situation. Logout becomes `EventSubType.Authentication.Logoff` with `AuthenticationLogEventType.OnLogOff`. On the success path the audit subtype stays `Login` and the log subtype stays `None`. I move the event type off `Information` to `None`. WS-Federation uses `OnLogin` for its success entry, and whether this provider should match it still deserves a look.

Two compile issues come from name resolution, not from the renames. First, this file sits under `...OAuth2.Providers.ADFS4.Flows`, and there is a sibling namespace `...OAuth2.Providers.Prirenor`. Inside this file, a bare `Prirenor.DA.Exceptions.ProviderException` probably binds to that sibling first and fails. Qualifying it with `global::` is the least invasive fix; renaming a namespace or adding a using would touch far more code. Second, `EventSubType` is probably ambiguous now between the audit enums and something else in scope. The PrireNor authenticator and the Prirenor OAuth2 flow solve this with a using alias pointing at `Prirenor.Trace.Audit.Logs.Model.Enums.EventSubType`, so I add the same alias here. Fully qualifying every call site would be noisier.

The logger lookup changes to `LogType.AUTHENTICATION_LOG`. It is still cast to `CAuthenticationLog`, so I should confirm that this log type still returns that class; otherwise the cast fails at runtime instead of at compile time. The rethrow of `ProviderException` inside that catch keeps its current behaviour. I am only fixing the reference here, not the exception handling. The `UserNotFoundException` thrown after logging, and the trace messages, stay as they are.

Tests should pin down several things. The provider reports `OAuth2`/`ADFS4`. The session validation factory is called with `OAuth2`. A missing user produces one log entry with `OnFailedLogin` and `UserNotFound` and then throws `UserNotFoundException`. A successful authenticate sets `Authenticate` and copies domain and user name from the found user. Logout removes the token by access token, logs `Logoff`/`OnLogOff` with the token's domain and user, and invalidates the session.